In the admin article list, filtering by column and then paging loses the filter. For example, the recycle bin narrowed to one column shows the right first page, but "下一页" leads to a page 2 that mixes in articles from other columns. The pager should keep every active filter, the column included, so each page shows the same filtered list.

The existing test covers the recycle bin (e=3) with 16 deleted articles, all in column 4. It checks "1/2页", follows the "下一页" link and checks "回收测试1<" and "2/2页". Because every deleted article sits in one column, the test can't tell whether the next-page link keeps a cid filter. The link most likely carries the status value e but drops cid, so page 2 falls back to all columns. The page count on page 1 probably does respect cid, which fits the symptom of a correct first page and a wrong second one.

I'll rebuild the pager query string so it carries each filter that the list honours: e, cid, and probably the search keyword. I want that one place to do it, rather than patching cid in beside e, so a future filter isn't dropped the same way. For the test, I'll add one more deleted article, "回收测试他栏", in column 1. It is inserted last, so it is probably newest in the ordering. I'll request e=3&cid=4, then follow the decoded next link. If cid leaks out, that extra row shifts everything down and "回收测试2<" lands on page 2. So I'll assert that page 2 holds "回收测试1<" but not "回收测试2<", and still shows "2/2页".